The days-granted validation reads txtDiasOtorga.Text twice. It checks that the text parses as an integer, then converts the same text again to get the value. The number checked and the number used should come from one parse, so they cannot drift apart and the code reads more simply.

Right now the validation calls int.TryParse on txtDiasOtorga.Text and throws away the result, and only uses it to decide whether to show "Debe ingresar un número." Once it passes, it calls Convert.ToInt32 on the same text to fill dias. Dias then feeds the range check for IdCalidad 290 and 291. Parsing twice is redundant. It also leaves two conversions that must agree, and Convert.ToInt32 would throw if the input ever differed from what TryParse accepted. I'll declare dias directly as the out variable of the TryParse. That makes the checked value and the used value identical, and dias is still definitely assigned after the early return.

The same pattern appears in sibling forms. One of them converts into Opcion, and another recomputes ctlFechaProrroga with Convert.ToInt32 inside AddDays. Those should take the already-parsed value too, though each file needs its own look. A test should pin the following down. Non-numeric or empty input still gives the error and returns false. A valid number for calidad 290/291 still goes through the same range check. The extension date is still computed as the base date plus dias plus one.